Opening an outside recording through File > Open, before any patient has been chosen in the main window, and then printing its report fails. Padding a patient field that was never set breaks the report. Printing should work like an empty field.

GetSpaceString pads a string with spaces up to len bytes in the default code page. It counts bytes with Encoding.Default.GetByteCount(str). When no patient row has set a field, str is Nothing, and that call throws instead of returning zero. So the report path probably breaks for a temporary patient created from an outside file. I could guard every caller or start the shared patient fields as empty strings. Both touch many places, so I would rather make the padding itself treat Nothing as empty. Appending "" in VB turns Nothing into "" for the byte count. The existing str += " " loop already copes with Nothing, so such a field comes back as len spaces, exactly like an empty one.

The report form's check of p_BirthYear.Length has the same problem, and Len() handles Nothing there. I also want option_ID set before the study row is added, as File > Open does. The test should clear p_BirthYear, open an outside file, run the analysis and conclusion, and assert the report form appears.